The heat loss calculation enums have been renamed to clearer names: method by year, detail by room level. The import side still compares against the old member names, so it no longer builds. It should keep behaving exactly as before under the new names.

Today the import checks whether `_calculationMethod` is `HeatLossCalculationMethod._2023`. If so, it reads the `HeatLoss` element and imports the project, building complex and buildings. It imports rooms only when `_calculationDetail` is `HeatLossCalculationDetail.PerRoom`, and then air handling units. Those member names are going away. The method enum now uses `Method2023` (alongside `Method2012` and `Method2017`), and the detail enum's room variant is `RoomLevel`. The room-organization export also tests `RoomLevel` for the ISSO 57 shell flag, so the import and export sides agree on one value.

I only swap the references. I leave the 2023 branch and the conditional room import alone, because the logic is right and only the names moved. I won't add aliases or leave the old members in place, since that would let the two sides drift apart.

A test should check two things under the 2023 method. Rooms are imported for room-level detail and skipped otherwise. The documented order of import steps stays intact. Any other use of the old enum names still needs a search.